The course card (the edit form for a CMDANC course) has no way to say that a course issues participation certificates. The underlying course record already carries an IsCertificateDownloadable flag, but the card neither shows nor saves it. Operators therefore cannot turn certificates on for a course from the card. This matters because the participants browser only enables printing and sending certificates for courses that issue them. The card should show this setting next to "Corso ECM", load it from the course, and save it back when the user confirms the form.

Right now the form loads and saves cbTipoEvento, cbProvider, chkIsEcm, txtEmail and txtNote against m_Entity. The IsCertificateDownloadable property is never read or written, so a course edited here keeps whatever value it had. I need a new checkbox that follows the same pattern as chkIsEcm. It reads as checked when m_Entity.IsCertificateDownloadable == true, which treats a null value as unchecked, the same way IsEcm is handled. On save it writes back the Checked state. It has to be declared internal like the other controls, so a test can reach card.chkIsCertificateDownloadable directly.

For layout, AddRow would put the checkbox on its own row with an empty label, which wastes a line for a flag that belongs with the ECM one. So I place it by hand: Location is chkIsEcm.Left + 120 with the same Top, and I add it to Controls straight away instead of going through AddRow. This depends on chkIsEcm already being positioned when the location is computed. That holds because AddRow runs first. The 120-pixel offset is just a guess that clears the "Corso ECM" text. If a label is long, or DPI scaling kicks in, the two could overlap, and that is worth checking on screen. The checkbox must also be created alongside the other controls before SuspendLayout.

For the test, I would open the participants browser (FormANPBrowser) for a new course and confirm that stampaAttestatoToolStripMenuItem and invioAttestatoToolStripMenuItem are disabled. Then I would open the card in edit mode, check that the box starts unchecked, tick it, press buttonOk, and confirm both menu items are now enabled. That pins down both the load and the save paths, and it uses the flag the browser already checks.